The guild kick test skips the real button. It calls the player list's kick method directly, with a comment saying the confirmation window never reports closing. The test should kick the member the way a player does: tap the kick button in the member's row, then confirm in the information screen. That way the whole button-and-confirmation path gets covered.

Today the test helper Click<T> builds a GameObject with the handler component in the constructor. The component's lifecycle then runs before the object is placed under the row. A handler like Button_GuildProfile_KickFromGuild probably looks up its row or list through its parents when it wakes, so it finds nothing. Because of the confirmation issue, the test calls players.KickPlayer(row) directly. I will create the object inactive, parent it under the row, add T, and only then activate it. That way its startup sees the real hierarchy. This matches how the other scene builders wire components on inactive nodes before enabling them.

After the kick tap, I confirm by clicking a Button_InformationScreen_Respond whose ButtonType is InformationScreenButtons.Left. The test should then pin that the member's GuildID becomes empty within the existing 300-step wait. I still need to check that Left really is the confirming side for the kick prompt. I also need to confirm that a free-standing respond button reaches the open information screen.